Several event handlers in the correction user control have names that don't match their job. The load handler is named after a point-check control. The shared digits-only KeyPress handler is named textBox2_KeyPress. Handlers should be named after their control or purpose so the code is easier to follow, with no change in behaviour.

This user control's load handler is UserControl_PointCheck_Load. It fills cboPort with Port1–Port4 and cbxDisdributor with Port1–Port8, but the name points to a different control. The numeric-input handler, textBox2_KeyPress, is shared by many boxes: txtScanAddress, the txtPixelStart/End Col/Row boxes and the txtl*/txth* colour boxes. It treats the space key (32) specially. When the typed text would exceed 255 it resets the box to zero via ((int)0).ToString(). I'm renaming these to UserControl_MultTest_Load and txtNumber_KeyPress, and simplifying the cast to 0.ToString(), which produces the same "0". I'm keeping the single shared handler rather than splitting it per box, because every box needs the same rule.

Designer subscriptions refer to these methods by name, so every KeyPress += line must switch to txtNumber_KeyPress in the same step or the build breaks. The Load subscription probably lives in the designer too and needs a look. A check should confirm the combos still populate on load, that the space key is still handled as before, and that an entry over 255 still resets to "0".